The test that starts the garden music on a mixer with gaps has a misleading comment. It claims the garden and arousal music sit on mixers whose lower ids hold no track. For the garden rig, the accurate claim is that no track exists below id 20. The test also looks up the garden's mixer interface more than once. The comment should say what the rig actually sets up, and the test should read cleanly.

In GardenMusicStartsItsMasterAndMelodyTracksOnAMixerWithGaps, the rig is built with id 23 and tracks 20, 21 and 22, with trackAdd set to 22. The comment above the test says both the garden and the arousal music live on mixers whose lower ids are empty. That wording fits only loosely: for the garden, the real gap is that nothing is below 20. I'll reword the comment to say each piece of music gets its own mixer and the garden's has no track below id 20. I'll leave the arousal claim general rather than assert its ids here.

The body calls garden.GetComponent<MixerInterface_LC>() twice, once for SetVolume(23, 1) and once for InitMusic(true). I'll fetch it once into a local named music, next to the mixer lookup, and use that local for both calls. This is pure tidying. The assertions stay the same: track 21 plays at a volume between 0.4 and 0.6, track 22 is silent at first, the panel message contains "label \"|20\"", and track 22 plays after InitMusic. Nothing outside this test needs to change.